The achievement cell has three related problems. When a cell is loaded a second time, for example after it is recycled or refreshed, it shows its rules and badges twice. When a claim request fails, the loading spinner stays up for good. And when a tier grants more than one reward, only the first reward is added to the player's local score, so the HUD stays wrong until the next sync. Reloading should show each tier once, the spinner should go away on any reply, and every reward of a claimed tier should be credited locally.

SetView only creates badgeInfo when it is null. It never clears it, and it never removes the sub-cells under content. Each later load therefore appends another copy of the tiers. The cell-level state also carries over from the earlier load: isReadyToClaim, tempIndex and index keep their old values. So at the start of SetView I will clear the list, destroy every child of content.transform, and reset those three fields to false and zero. I reuse the list rather than replacing it, because SetView keeps the same instance once it exists. Destroy is deferred to the end of the frame, so children being added in the same pass probably still need a check to make sure layout doesn't briefly count the old ones.

In the claim handler, the reply callback currently checks status and this != null together. A failed reply therefore skips loadingAnimator.SetActive(false), and the spinner stays on. I will split the check. The Unity null check still guards everything, so replies that arrive after the cell is destroyed are still dropped. Only ClaimAPIAction(i) depends on status, and the spinner hides whenever the cell still exists.

ClaimAPIAction credits only reward[0]. I will loop over badgeInfo[i].reward and call AddLocalUserScore for each reward's RewardType and value, then keep the single Achievements point. An empty reward list then credits nothing instead of throwing. Tests should check three things: loading the same model twice gives one set of sub-cells and list entries; a failed reply turns the spinner off and leaves badgeInfo unchanged; and a tier with two rewards of different types increases both scores.